Tapping Play on the main menu is supposed to start the first driving level, but the player has no scene registered as "Level001", so the game cannot actually be played past the menu. We need that level to exist. It should put the currently selected vehicle at the start and provide the fuel window, pause, garage and settings controls. Settings should include a way back to the menu. It also needs stars to collect along a road and a finish to measure distance against. Without it none of the in-game behaviour can be exercised or tested.

Right now the player's startup registers only three scenes in Engine.scenes: "Game", "Loading" and "MainMenu". It then launches "Game". The menu is assembled in code from the Obj, Txt and Btn helpers, and the news text and counter have their components attached there. Nothing is registered under "Level001". Whatever the game does after playButton is tapped, probably a load of that scene name through GameManager, has nothing to build. The level scripts, such as vehicleSelectionScript, ButtonPause, Distance and BikeFuel, therefore never get a world to run in.

I will register a Level001 builder next to the other scenes and write it in the same style as MainMenu. A separate scene description is possible, but every other scene here is built in code. Keeping to that means the objects and their references are wired explicitly, and the names are visible to anyone reading the file. The names matter. Several scripts probably find their objects by name, which is why starsText, KilometersText, fuelPercentageText and fuelSlider are created even though nothing here assigns them to a field. Those names have to match what the scripts look up, so I need to check each one against the scripts.

The vehicleSelectionScript needs five vehicle prefabs. Each one is a root named VEHICLE-0i with a child named VEHICLE that carries a Rigidbody, a Collider and BikeFuel, and each root is turned into a prefab with Engine.Prefab. Only the selected one should be instantiated, at vehiclePosition, as a "(Clone)". The script also needs skid marks, a vehiclePosition and fuelPosition, and a fuel window holding two texts, a slider and a continue button. That window has to start inactive. It also needs a message text and the GUI controls window with a throttle button. The garage lives under ButtonPause, along with pause/play and show/hide buttons for the garage and settings. The five vehicle buttons route to vehicleZero through vehicleFour on the selection script, and each button gets a lockIcon child that fills v.lockIcons. BackToMenu is wired to the GameManager singleton, not to ButtonPause, because returning to the menu is a state change.

For the road, the finish sits at z 5000 with a collider radius of 5. A Distance object with a Rigidbody follows fuelPosition, looks at the finish and writes into distanceText. Crowns tagged STAR are placed every 20 units starting at 20 and stopping before 5000, so there is none at the start marker or on the finish itself. Each crown is a trigger with radius 2. I also add Example, with its guiControls pointed at the controls window, plus CaptureAndSave, a MainCamera and a sky with RealSky.

One edge case is the quit dialog. It has to hide the controls window and stop time, and it looks that window up by name, so vehicleControlsWindowGUI must exist in the level. Another is that a prefab must not be left active in the scene as a duplicate. A third is that the fuel window must be hidden until it is needed.

On the test side, Run.Launch will take saved lines for the prefs file, and a Play helper will launch and tap into the level. The tests should pin down several things. Play should reach ActionPhase with the menu gone and only the chosen vehicle cloned, sitting at vehiclePosition, with the banner shown. BackToMenu should return the Initial state with the banner hidden. The quit dialog should open only once, stop time and hide the controls, then close again on Escape or exitNoButton. Driving and then quitting should save the stars collected from the crowns.